The collection menu's card preview does nothing when a card is revealed. The scene gives the collection UI an Animation component for the preview, but the component has no clip, so playing it shows and hides nothing. We want the preview card to appear briefly, for about three seconds, and then go away on its own, as a reveal should.

Right now the cards part of GameScene creates a CardPreviewAnimation object under the cards root. It then adds a bare Animation component inline, as the cardPreviewAnimation argument of the Add<CollectibleCardsUI> call. That component has no clip. Whatever CollectibleCardsUI does when it plays the preview probably finds nothing to run, so the preview card never visibly toggles. To fix it I need a handle on the component before the Add call. I'll create it first, hold it in a local, give it a clip and then pass that same local where the inline AddComponent was. Adding a second Animation component instead would leave the UI pointing at the empty one.

The clip is built in code, named "CardPreview". It has one curve on the "CardPreview" child path, targeting GameObject.m_IsActive and running linearly from 1 at time 0 to 0 at time 3. That matches the CardPreview card that MenusCard creates under previewRoot, so the card shows for three seconds and then deactivates. Since m_IsActive is a boolean, the exact point where the linear value flips it off is worth checking. A test should play cardPreviewAnimation and check that the preview card is active at the start and inactive after three seconds.